When the boot finishes, the player's post box has not been fetched from the server, so the news it holds is missing and the boot cannot tell whether news is waiting. The boot should load the post box, including the global post, before it completes.

Today WaitForInit logs in, either as the UID on file or as a new guest whose UID it stores. It then requests each boot file group not loaded yet and waits until the server's request queue drains before moving to Complete. Nothing in that path fetches the post. NewsManager's SetupImageCache, which is changing too, now checks whether any News message in GetMessages is newer than the latest cached time. If the post box was never fetched, that check finds nothing.

The simplest fix is to queue RequestGlobalPost and RequestPostBox right after the file groups and before the existing wait loop. Then they ride on the same "RequestsInQueue() > 0" drain, and a server error goes through the same ReportFailed path. I pass null callbacks because the responses probably fill the profile's messages on their own; that still needs a look. The global post goes first so the post box can include it. I also update the doc comment. A boot test should pin down that the boot still reaches the frontend and that news from the server is seen as waiting.